The hazard explosion code refers to shared game state through short, unclear names. GameWorld.hu is the camera, GameWorld.hx is the player, GameWorld.hv is the screen-shake level, and the persistent sound handle uses c and lx. Sibling hazards already use readable names, and some of those names differ from file to file. This file should use the same clear names the rest of the codebase is moving to, so readers can follow the distance, volume and shake logic.

Right now ParticleHazard does four things. It culls particle spawning with GameWorld.hu.OnScreen, padded by 16 times the radius. It measures the player distance with GameWorld.hx.ke(). It drives the looping Aura sound through Aura.c(volume) and Aura.lx(). It raises GameWorld.hv when a blast lands within 800 units, and never lowers it. The behaviour is fine. The problem is that none of these names say what they are, and the comment that mentions GameWorld.hv carries the same opacity. Other hazards in the same family name these members differently. MegaBomb and ProximityHazard call GetPosition, SetVolume and Play, and MegaBomb uses Earthquake. HazardBase uses hu, hx and hv, and HomingFlameEnemy uses hx and hv. So I am settling on one vocabulary across the whole family: Camera, Player, GetPixelPosition, SetVolumeScale, Start and ScreenShake.

I'm using GetPixelPosition rather than a plain GetPosition because HomingFlameEnemy compares it against body positions scaled by 16, so the value is in pixels. GetPosition would make the unit ambiguous. This is purely a rename. The thresholds stay exactly as they are: 1600, 800 and 100, the 0.00033 shake factor, and the rule that shake is only raised. The Aura is still created once and reused. The shake comment needs to follow the new member name. The definitions of GameWorld's members and of the sound handle class have to be renamed too, along with every other caller. A build that compiles cleanly is the real check. A test could pin down that shake at a given distance is unchanged and that a stronger existing shake is never lowered.